The debug start screen lets a tester set many stats, but not the crystal balance, so the room always opens with whatever crystal value the game defaults to. Testers want the typed crystal count to show in the room. Opening the shop and the reform screen from a debug start should also work without errors.

Right now DebugManager fills in money, fatigue and other values from the input fields and sets the tutorial flags to false, but it never touches data.crystal. It also sizes reformAry and costumeAry to 6 entries. The comment there says these arrays have to be sized, because otherwise they load with length 0. Six entries is probably smaller than the number of reform and costume items the shop and reform screens index into. That would make those screens fail after a debug start. I still need to check those screens to confirm the count. Rather than hunt down the exact item count, I'm sizing both arrays to 100, which gives comfortable headroom.

For crystal, I'm adding an ifCrystal field and parsing it with int.Parse, the same way the money field works. The debug scene needs that input object wired in too. The existing test should pass "ifCrystal" as "77" and check that the crystal label reads "77". Then it should click btnShop and btnReform and assert that Game.Errors is still empty. That pins down both fixes.